The enemy no longer has a walk sound, so the test harness's enemy setup still assigns a field that is gone. The end-of-run scene dump should also get shorter: each object prints as its name, its position, then the raw life and sprite values, without the "life" and "sprite" labels. The harness has to build again, and its output has to match the expected transcripts.

After replaying the input lines, the harness prints the level name and one line per scene object, built by a helper called Describe. Describe appends " life N" when a Player or Enemy is present and " sprite NAME" when a SpriteRenderer is present. The enemy setup also assigns enemyScript.walkSound. Since the walk sound is being dropped from Enemy, probably in the enemy script itself, that assignment has to go. I should search the rest of the project for other walkSound uses. The hit and death sounds stay.

For the dump, a separate helper with labels is more than I need. A single interpolated line with null-conditional lookups is enough, because a missing component interpolates as an empty string. One consequence is that the values have no separators between them. A sprited object with life prints the life and the sprite name run together, and an object with no components ends in a trailing space after the position. The sprite lookup still dereferences sprite.name without a null check, the same as before, so a renderer with no sprite would still throw. The expected-output files probably need regenerating, and a test should compare the full dump for a level that has a player, an enemy and plain sprites, so the exact spacing is pinned down.